The generated ILRuntime binding for `ExpeditionGetInfoResponse.EnemyInfo` does not compile. Its `Register` method hooks up getter handlers for several fields, including `enemyUid`, `forces`, `enemyFrame`, `enemyHead`, `checkId`, `enemyLevel` and `serverId`, but those handler methods are missing from the class. Several other protocol bindings have the same gap.

I want each registered field getter on `EnemyInfo` to have a working handler, so the project builds again. Hot-update scripts should then read these fields through the fast binding path and get the same values as direct CLR access, without falling back to reflection.

The binding class for `EnemyInfo` has a `Register` method that maps the field getters to named static handlers such as `get_enemyUid_1`, `get_forces_3` and `get_serverId_9`. The class itself never defines those methods, so the references fail to resolve and the assembly does not build. The suffixes skip 0, 2 and 8. Those indices are probably handlers the class already holds, perhaps for fields of another type. I still need to confirm that, so I don't duplicate or miss any.

I see three ways to fix this. I could delete the dangling registrations, but then the interpreter would go back to reflection for these fields. That is slower, and under AOT stripping it can fail outright. I could regenerate the whole binding file, but that rewrites unrelated code and adds noise. Instead, I'll add a second piece of the same class as a `partial` declaration at the end of the file, in the same `ILRuntime.Runtime.Generated` namespace. It will hold only the handlers that `Register` names and the class lacks. This keeps the existing code untouched. The existing declaration must also be `partial` for the two pieces to merge, and I need to check that it is. The new piece brings its own `using` directives, because directives inside a namespace block don't carry across blocks.

Each handler follows the standard ILRuntime getter shape:
- Point `__ret` and the instance slot at `__esp` minus one, since a getter has only `this` as an argument.
- Convert that slot to a CLR object with `StackObject.ToObject` and cast it through `CheckCLRTypes` to `EnemyInfo`.
- Free the slot and read the field.
- Write the value back as `ObjectTypes.Integer` and return `__ret + 1`.

The result overwrites the slot that held the instance, which is the correct net stack effect for a getter.

The main edge case is the field types. Storing a value as Integer with a plain assignment to `Value` is only right for `int`-sized fields. A `bool` needs `? 1 : 0`, as the `isSelf` handler in the `FamilyGetRankResponse.RankItem` binding does. A `long` would need `ObjectTypes.Long` and a 64-bit write. An enum would need a cast. I'll check each of these seven fields in the proto class. I believe they are all `int`, but a mismatch would either fail to compile or silently truncate, for example if `enemyUid` or `serverId` is really a 64-bit id. Null instances are not handled specially here. That matches the generated pattern: reading a field on a null `EnemyInfo` throws, as it would in native code.

The same gap appears in other bindings: `FamilyGetRankResponse.RankItem`, `FriendGetInfoResponse.Friend`, and `fb.SCArenaTR` with `get_id_0`. Each gets the same kind of trailing partial piece holding only its missing handlers. I'll scan the remaining generated bindings for any other `Register` call whose handler name has no definition, because the project won't build until every one is covered.

For tests, the first check is that the project compiles and `Register` runs without errors during CLR binding setup. Beyond that, a hot-update script should build an `EnemyInfo` with distinct, non-default values in every field, read each one back, and assert it equals what direct CLR access returns. Values above the 32-bit range, if a field allows them, would expose a wrong storage type. It is also worth confirming that the stack stays balanced after a chain of these getter calls.